In the border control's path-caching code, a local called `path` holds a rectangle, not a path. It sits right beside the `GraphicsPath` objects built from it, so a reader can easily mix them up. The local should be renamed so the code reads clearly. Behavior must not change.

Right now the cache update builds `region` from the client size plus one and copies it into a `RectangleF` named `path`. It then insets that copy by `_border.Width` on every side. The comment's example is width 2 turning a 101x51 region into a 97x47 path. Next, `_border.Radius.GetPath` builds the `outline` GraphicsPath from `region` and the cached `_borderPath` from the inset copy. Calling a rectangle `path` right next to real paths reads badly. Renaming it `pathBounds` says what it is: the bounds the border path is built from.

This is a rename only. The declaration, the `Inflate` call and the argument to `GetPath` all change together, and nothing else in the method touches the local. Sibling files get the same kind of naming cleanup. No new test is needed. Existing rendering checks should still show `_borderPath` built from the inset bounds and `outline` from the full region.